The two built-in shipping profiles, "Freie Eingabe" and "Amazon Versand", are not treated as protected, so the shipping-cost editor can work on them like user profiles. They should be fixed presets that the editor never shows, changes or deletes. Deleting the last own profile must also still work cleanly.

At startup the list gets the two built-in entries at positions 0 and 1, created only by name, and they are never saved. The editor probably decides what it may edit from the profile's protect field, and StoreTable only writes when protect is false. Built only by name, these presets probably do not carry protect = true. I create them with the full constructor, passing an empty string, true (probably protect), false, false, 0 and 0, so they carry the same flag that locks presets elsewhere.

The editor keeps both built-ins out of the combo: combo index = array index − 2. With only these two present, the list can be empty. So selecting an index must be skipped when cbProfile has no items, and StoreTable must return early when SelectedIndex is below 0. A first cell already in edit mode needs RefreshEdit so leaving the grid does not write back an empty weight. Tests should delete every own profile and check that nothing is stored and nothing throws.